The UI test suite mostly pokes private handlers directly, so it misses what users actually hit. Typing an invalid key and pressing Continue on the express control can behave differently from setting the text in code. Reopening the proxy dialog should show the proxy settings entered before. A floating-licence key the wizard never validated must not count as activated. The customer form should flag missing fields one at a time. The suite should drive these paths the way a user does, so each problem shows up as a failing test. Thin tests that only check labels can go.

The express-control test currently sets the text of txtActivationKey in code and calls control.Activate directly, then checks that lblMessage starts with "The license key is not valid.". That skips focus, keystroke handling and the btnContinue click path, which is where a real user's input goes. I want the test to click into the box and type through the X display with xdotool, pumping Application.DoEvents while the process runs, and then press btnContinue with PerformClick. Any exception raised on the UI thread would otherwise be swallowed by the message loop. So I hook Application.ThreadException around the interaction, unhook it in a finally block, and assert that nothing was captured. I also change the expected message to one that ends with "The license key NOT-A-VALID-KEY is invalid.", naming the key that was typed. Checking the end rather than the start tolerates any prefix the control adds. The test now depends on xdotool and a display, which the run environment has to provide.

For the proxy settings, the useful check is whether a second open of QlmProxySettingsFrm2 shows what the first one saved. The dialog is modal, so I can't drive it after PerformClick returns. A WinForms Timer runs inside the modal loop instead. It scans Application.OpenForms for dialogs it hasn't seen yet. On the first one it fills chkEnabled, txtUser, txtHost and numPort and clicks btnOK. On the second one it just closes it. After both btnProxy clicks, I assert that two dialogs opened and that the second shows "alice", "127.0.0.1" and 3128. The password field stays out of the check.

The floating-licence test builds a QlmWizardControl with the floating checkbox visible and checked. It calls EndInit and PostInitialize, points PathTextBox at a fresh temp folder, and presses TestConnectionButton while closing any modal that appears. It then sets QlmActivationKey. The wizard probably records the key in the store's computer list even though validation never succeeded. The outcome I want pinned is this: ValidateFloatingLicense returns false, and GetActivationStatus reports NotActivated. Both are private, so I reach them through the existing Call helper. The folder name uses a new Guid so parallel runs don't share state. Cleaning the folder up afterwards would be worth a look.

The two customer-form tests merge into one, driven through the real btnOK button inside the modal Show call. The first OK, with both fields empty, should flag only edtLastName with s56051. After filling the last name, the next OK should clear that mark and flag only edtEMailAddress with s55857. After filling the email, OK should clear the email error, send to the server, close with true, and return a response containing "refused". I record each pair of errors as a "lastName|email" string, so one equality check covers both the ordering and the clearing.

I drop the user-password and bundle-info tests, which only read back values the test had just set. The parts test mixed QlmSeparator, PanelEx and the loading overlay into one panel, but it only asserted the dropdown's selection. It becomes a focused test that hosts just the QlmDropDown and checks that EndInit selects "Access".

The new tests need System.Diagnostics for Process and System.IO for the temp folder.